On the admin settings page, clearing the customer id field and pressing Apply breaks the page instead of showing it again. Any blank or non-numeric id left behind should simply show the page with the field still editable, so the admin can fix it. A banner upload that is not a real image must also stay unsaved, and this needs test coverage.

In Admin_PreRender the page runs Convert.ToInt32 on txtCustomerId.Text to decide whether to make the field read-only. When a save fails and the box is left blank, that text is an empty string, and Convert.ToInt32 throws on it rather than returning zero. Non-numeric text fails the same way, so the whole render fails. I could catch the exception or add a validator earlier, but the only question here is whether the text holds a positive number. So int.TryParse with the same "> 0" rule is the narrowest fix. Blank, non-numeric, zero or negative ids leave the field editable, and a positive id still locks it as before. I'll update the summary comment to say so.

The test goes in the web tests. It logs in as admin, applies with a blank txtCustomerId, and asserts an OK status and that the browser is still on Admin.aspx. In the same test I also want to pin down the banner path. It uploads "default-banner.png" with ten zero bytes and asserts that no res/default-banner.png file appears and that DefaultBanner is unchanged. I still need to check that the save code really rejects that content. A finally block restores the global configuration and deletes the file, so other tests are not affected.